The scene-building helper that creates sound sources takes a generic type parameter, yet every caller passes the same type: an AudioSource for each AudioManager field. That makes the twenty sound assignments noisy and implies that other component types could be attached this way, which nobody wants. I'd like the helper to always produce an audio source, so the wiring of AudioManager fields reads simply and the helper's intent is plain. The result must be exactly the same: one child object per sound under "Audio", carrying the same names, each one assigned to the same field.

Right now GameScene has a helper, Sound<T>, constrained to Component. It calls Make(name, audio) to create a named child under the given parent, then adds a component of type T and returns it. In the sounds section of the build, every call is Sound<AudioSource>(audioObj, ...). There are twenty of them, one for each AudioManager field from outOfBounds through launch. The generic parameter is never anything other than AudioSource. It repeats the type in every line and suggests a flexibility the helper has no reason to offer.

The need is about readability and intent, not behaviour. The helper's name already says what it makes. A method called Sound that could add any Component is misleading, and the type argument in every call site is noise. Fixing the return type to AudioSource and dropping the type parameter fixes both.

I could keep the generic version and let type inference drop the argument, but that doesn't work. T appears only in the return type, so C# can't infer it from the arguments, and the explicit type argument would have to stay. I could also add a second non-generic overload that forwards to the generic one, but that keeps an unused generic path alive for nothing. The simplest honest shape is a non-generic method that returns AudioSource and calls AddComponent<AudioSource>() directly. I'll keep it an expression-bodied member, like the original.

Every call site moves to the two-argument form Sound(audioObj, "Name"). The names and field assignments stay exactly the same, and the launchObject and flick.AudioMan lines around them are untouched. Since the return type was already AudioSource at every call, the assignments to the AudioManager fields still type-check without casts. I should search the rest of the file for any other Sound<...> uses that would break. Nothing else in the project should reference this private helper, but a quick check is cheap. The Build/Load path, which constructs the scene inactive and then activates it, doesn't depend on how these components are created, so object creation order and activation timing don't change.

A test should pin down that after GameScene.Build(), the AudioManager under "Audio" has every sound field non-null. Each field should hold an AudioSource on a child GameObject whose name matches the expected one, such as "Impact" or "Launch", and whose parent is the Audio object. If existing tests already build the scene and play sounds through flick.AudioMan, they should keep passing unchanged, and that is the main regression signal for a pure refactor like this.